On the equipment screen, the recommendation feature does not work. The "BtnRecommend" button opens nothing. Its window (m_recommend) is not hidden at the start, and its element buttons and close button are not hooked up. A player should be able to open the recommendation, pick an element and have the matching weapon put in the slot, or close the window. The screen's return button should be out of the way while the window is open and come back when it closes.

The scene table already wires the equipment screen's own buttons through EquipButton and Child: the change window's OkBtn calls SelectCardCommit, and CancelBtn calls SetEnd. Nothing touches equip.m_recommend. So BtnRecommend has no handler, the EquipRecommendWindow is never set to start hidden, and its element buttons have no RecommendBtn component to report which element was chosen.

I plan to give BtnRecommend two targets. One calls OpenWindow on the recommendation window. The other calls ToggleReturnBtn on the equip screen, so the return button goes away; the window's closing path (ViewStartByRecommen) probably brings it back, and I should check that. For the element buttons I add a RecommendBtn to each child. Each one gets m_ParentObj set to the window and m_buttonID set to its index, in CardData.ATTRIBUTE order, with "Str" (the strike with no element) first. That order must match the enum exactly, or a button will pick the wrong weapon. I also fetch its UIButton and BoxCollider, which probably makes sure they exist. CloseBtn calls CloseWindow. Last, I deactivate the window so it starts hidden.

The J10 test should cover these steps. It opens the window and checks that the return button is hidden. It then picks an element with no matching weapon (wind), and the sword stays. Then it picks water, which puts on the staff. After each pick it checks that the window closes and the return button comes back. At the end it checks that the saved set holds the staff, not the sword.